When earned shared rewards are redeemed, the player gets the items without being told. Rewards the service confirms are granted and quietly drop out of the pending list, so nobody can see what arrived or where it came from. After a successful redeem, each reward actually granted should be announced to the player in turn, not all at once. Rewards not redeemed stay pending and show nothing.

Today RedeemAllSharedRewards sends the earned list to VilleRewardService. On a successful answer that has results, it walks rewards and results up to the shorter of the two counts. Each reward answered true is granted and taken out of EarnedSharedRewards. Then it requests a user-blob save and calls the callback. Nothing is shown to the player. I'll collect the granted rewards into a local list during that loop and show a dialog for each one. Opening them all in the loop would stack the dialogs on top of each other. So I'll chain them: a small recursive ShowGranted opens SharedRewardGrantDialog for one index and passes a close action that opens the next. It stops when the index reaches the count, which also covers an empty list with no dialog.

The dialog class and its Setup(reward, onClose) signature have to exist. Opening goes through SVUIManager.Instance.OpenCustomDialog. The save and the callback still run right after the first dialog opens; they don't wait for the chain. Granting and removal stay ahead of any UI, so a dismissed or lost dialog doesn't undo a grant. A test should check that granted rewards come up one per close, in list order, and that unredeemed ones or a failed redeem open no dialog.